In TypingComparisonEngine, the step that checks whether a rich text box needs reformatting breaks the box when the app runs under Mono. When its font, colour and back colour already match the defaults and formatting is skipped, later work that builds RTF from that box fails because its font has been disposed. The check must leave the box's font usable on every runtime.

Right now, when needsFormatting is true, the code calls control.SelectAll() and reads control.SelectionFont inside a Using block. It compares that font's name, style and size in points with control.Font, and the selection colours with ForeColor and BackColor, then exits early if all of them match. The Using disposes the font at the end of the block. On .NET, SelectionFont hands back a fresh Font, so disposing it does no harm. Under Mono it appears to return the box's own Font object, so the dispose kills the font that the Rtf work after this point still relies on.

I am turning the Using into a plain local and not disposing it. I am also adding a comment saying why, so nobody puts the Using back as a tidy-up. This leaks a little GDI memory on .NET, but I accept that in exchange for correct behaviour on Mono. The comparison and the early Exit Sub stay exactly as they are. A test should run this path twice on the same control and then read control.Rtf and control.Font without an error.